The style editor dialogs (line, point, label, area and the theming editors) still build their caption bars from the old CaptionBar control in the Studio UI Forms namespace. That control now lives in the shared Autodesk.Gis.Forms library, and the editors should use that shared CaptionBar so every dialog gets the same header bar. The line style editor in particular still points at the old type for both its apply and preview captions. Every editor needs to build and behave the same as before once it is switched over.

In this editor, the two caption bars `captionBarApply` and `previewCaptionBar` are declared and constructed as `Forms.CaptionBar`. Because the file sits in `Autodesk.Spatial.Studio.UI.StyleEditor`, that partial name resolves relative to the enclosing namespace, most likely to the Studio UI Forms type. The sibling editors are being moved to `Autodesk.Gis.Forms.CaptionBar`. If this file keeps the short form, it either keeps using the old control or breaks once the old type goes away. Either way this dialog would fall out of step with the others.

I am writing the fully qualified `Autodesk.Gis.Forms.CaptionBar` in both the field declarations and the `InitializeComponent` constructions. I am not adding a using directive. A using would leave `Forms.CaptionBar` ambiguous or still bound to the nearer namespace, and the designer-style code in the other editors already spells types out in full. Other members of that old namespace, such as `ColorComboBox`, are still used elsewhere. So I am not removing or aliasing that namespace, only retargeting the caption bar type. `Dialogs.LineStyleComboBox` and `SymbolizationPreview` keep their current short references.

The property assignments made later on these controls, such as text, images, dock and size, have to compile against the new type. That probably means the Gis CaptionBar exposes the same members, which is worth checking. The `.resx` resources for this form may store entries keyed by these field names, and those still need a look. The project needs a reference to the assembly containing `Autodesk.Gis.Forms`. A test should confirm that the line editor opens and that both caption bars render with their captions. It should also confirm that apply and reset still work and that the preview still updates under the preview bar.